When one request to the media web server fails partway through, for example because of an unparsable `If-Modified-Since` value, it must not stop the server from handling others. Only that client's connection should close, and later requests should still be served.

The media test fixture serves files such as /sub/a.txt, which contains "hello", and a missing file already gives 404. What is unclear is how the server copes with a request whose handling throws. A header like `If-Modified-Since: yesterday` cannot be parsed as a date. I suspect the exception escapes the per-connection handler and reaches the listener or accept loop, which would stop service for everyone. That needs a look in the server code. The fault should be contained per connection: catch it where that connection is handled, close only that socket, and let the accept loop keep running. I prefer that to special-casing date parsing, because any other failure would still leak out the same way. A 400 reply is another option, but a plain close is the simplest outcome that is always possible, even after part of a response has gone out.

The test extends the 404 test. It opens a raw `TcpClient` and sends the bad header with a Host line. It expects `ReadByte` to return -1, meaning the connection closes without any bytes, within a 10000 ms read timeout. It then checks that a normal GET of /sub/a.txt on the same port still returns "hello".